Standard atmospheric pressure appears as the bare literal 101325 in several places in the refrigerant code. It is used for the normal boiling point, for converting gauge readings to absolute pressure in the temperature and pressure lookups, and as the default ambient pressure and gauge compensation in the gauge model. Because each place carries its own copy, the figures can drift apart and it is hard to see that they mean the same thing. The code should take this value from one shared definition so every calculation uses the same standard atmosphere. A few small readability cleanups in the same file are welcome too.

The refrigerant class hardcodes standard atmospheric pressure as 101325.0 in three places. One is the boiling-point calculation, where `pa` is passed by ref into `T_B_p` when `BubbleCalculationPointEnabled` is true. The others are the `GetTemperature` and `GetPressure` overloads that take a `PressureReferencePoint` and pick an ambient offset of 101325.0 for Atmospheric and 0 for Absolute. The gauge model repeats the same number as the default `AmbientPressureInPascal` and twice in the compensation and relative-pressure arithmetic. I want a single named source, and I'll use `PressureHelper.PressureAtSeaLevel` from the Units helpers in every one of those spots.

In the boiling-point method `pa` is passed by ref, so it has to stay a local variable initialised from the shared value rather than the shared value being passed directly. That also keeps `T_B_p` from ever writing into the shared value. The shared value needs to be a double of exactly 101325 so results do not change. The gauge model mixed the integer literal 101325 with doubles, and that stays the same numerically. The existing comment about 90000 Pa ambient giving 11325 and 2265 should still hold. I still need to check the rest of the project for other stray copies of 101325.

While I'm in this file I'll tidy two things. The `(bool)` cast on the nullable `_BubbleCalculationPointEnabled` is pointless because it has just been assigned, and comparing the nullable to true reads fine without the cast. In the Chebyshev evaluation the temporary `ret` adds nothing, so I'll return the call result directly. Neither cleanup changes behaviour.

For tests, I'd pin down that the normal boiling point is unchanged. I'd also check that `GetTemperature` and `GetPressure` with Atmospheric versus Absolute differ by exactly 101325 Pa. Finally, the gauge model at 90000 Pa ambient should still give a compensation of 11325, or 2265 after the 0.2 scaling, and a relative pressure of 99060.